The checks monitor panel sometimes builds a broken or mismatched SQL query. The chart's background worker and a double-click on the chart can both assemble the filter text at the same moment, and each overwrites the other's half-built conditions. The result is a wrong chart or a drill-down that shows the wrong rows. Query building needs to give consistent results no matter which thread asks. Separately, when loading or the request fails, the logged warning and info entries leave out the exception message. That makes these failures hard to diagnose, so the message should appear in the log.

GetFormatedQuery builds its WHERE fragment in the instance field filters, not in a local. It clears filters, works out the computer, computer group and check conditions from the current selections, and then appends them one step at a time with " AND " joins. After that it adds pcAlertLevel and logType, puts a trailing " AND " on the end if anything was set, and hands the result to chartUtils.FormattedSqlString together with the two column names split from sourceArg. Every step reads the field back before writing it again, so the method only gives a correct string when nobody else touches filters while it runs.

That is not guaranteed today. The chart worker calls this method to load data, and a double-click on the UI thread also builds the query. If both run together, one caller's reset to "" or its appends land in the middle of the other's sequence. A caller can then return a string with a condition missing, a condition doubled, or an " AND " left dangling. The failure depends on timing, which fits a wrong result that only shows up now and then.

The simplest fix that keeps the field is to serialize the whole body on a private lock object that belongs to the panel. Making filters a local would be cleaner, but the field probably has other readers in the panel, such as the drill-down path, and those expect it to hold the last query's conditions. I have not confirmed that, so I keep the field and lock around its entire build-and-return. The lock covers everything from the reset to the return, and the return sits inside it, so a caller never sees another caller's partial state. The services panel has the same pattern and I am giving it the same treatment. Its early return for an empty service or computer selection sits inside the lock, and the lock still releases on that path. C# locks are reentrant, so a nested call on the same thread would not deadlock.

Holding the lock across FormattedSqlString should cost very little if that call only formats a string, but I still need to look at it. If it does I/O, the UI thread could stall behind the worker. The lock protects the building of filters only. The selection fields such as check, scannedComputer, computerGroup and sourceArg are read inside it, but they are written elsewhere without it. A selection change in the middle of a build can therefore still mix old and new values, although the string itself comes out well formed. The placeholder handling for empty selections and the quote doubling stay exactly as they are.

The logging problem is separate and small. The catch blocks pass e.Message as an argument but give a format string with no placeholder. If LANDETROLog formats its message the usual way, the exception text is simply dropped. Adding {0} to both the warning in the request path and the info entry in LoadChartData makes the message appear. In the related panel, the DoWork handler currently swallows exceptions silently. There I am adding an error log and updating its summary comment to match.

A test should call GetFormatedQuery from several threads at once with fixed selections. Every returned string should equal the single-threaded result, with no missing or dangling " AND ". It should also cover the case where every selection is an "all" entry, the empty-selection placeholders, and a name containing a quote. For the logging, a forced exception in LoadChartData should produce a log line that contains the exception message.